The transfer-difference test only checks that the generated bill has type 调拨差异单. It does not confirm that the bill points back to its source transfer bill. A difference bill linked to the wrong source, or to none, would still pass. The test should also verify the source reference, expected to be TSADB02.

After saving and verifying the window, the test reads bill_type from billdata_fath for ls_id and compares it to 调拨差异单. It then checks stock for TSAD and the -12.00 cost entry on depart TSAE. Nothing asserts which source bill the difference bill came from. The sourceid column is probably what ties it back to the originating transfer bill, and in this fixture that should be TSADB02.

I could add a second Get for sourceid. It is simpler to change the existing query to concat(bill_type,' ',sourceid) and compare against "调拨差异单 TSADB02", so one assertion covers both fields with a single round trip. One edge case needs care. If sourceid is NULL, the concat probably yields NULL rather than a partial string, but the comparison fails either way, which is the behaviour I want. The stock and account assertions and the cleanup SQL stay as they are.